Messages passed to LogEvent.Add are written to the log file but never kept in LogMessages, so anything that reads the in-memory log sees an empty list. Every added message should also be stored in LogMessages. A log view or test can then inspect what was logged.

Right now Add builds a message object with Message, Type and ClassName, raises LogChanged, then writes to the file. The object never goes into LogMessages. Its own summary admits this: the message is only written to the file. Any LogChanged subscriber that looks at LogMessages finds nothing new, which defeats the event. The fix is to append the message to LogMessages before LogChanged fires, so handlers already see it. Raising the event afterwards or re-reading the file would be worse. I'll update the summary to match. The unused DeleteDuppesFile using can go too; it probably kept this file tied to another project.

The new xUnit tests assign LogEvent.Log = new LogEvent(folder). They then expect LogMessages to contain an Error entry with ClassName "ExludedFolders -> AppData" after a first run of ExcludedFoldersClass. That test should pin down this behaviour: type and class name kept in memory, alongside the file write.